Several movement scripts (the flip kick, rocket elbow, combo strike, flipkick controller, shot and thunderclap) track how far an effect is along its path in a field named "derp". The name says nothing about what it holds and makes the lerp logic and comments harder to follow. Give it a name that says it is a 0-to-1 interpolation fraction, with behaviour unchanged.

In Ninja_FlipKickScript the private float derp is the normalised position along the current leg. Each frame it grows by Time.deltaTime times moveSpeedMod and feeds Vector3.Lerp from startLoc to targetLoc. Once it is no longer below 1 it resets to 0, flip is set, and the method returns. The return leg then lerps from targetLoc back to startLoc using the same field, and the object destroys itself when the field again reaches 1. The same pattern, with the same unhelpful name, appears in the sibling scripts. So I want one consistent name everywhere, and "progress" reads naturally as a 0-to-1 fraction in all of them.

This is a rename only. The field is private in every script, so no inspector serialization or outside caller should depend on it. I still need to check the scripts not listed here for any remaining references to derp. The comments that mention derp, such as the one about the return leg starting from 0 next frame, have to change with the code so they don't go stale. The arithmetic must stay exactly the same: the `!(x < 1)` tests, the reset to 0 and the early return. A rename has no behaviour to test. A clean compile and a quick check that the flip kick still travels out and back before destroying itself should be enough.